The built test scene has no upgrade menu, so the tutorial cannot be played the way a player plays it. The steps that point at the weapon upgrade and at the close button have nothing real to tap. Tests skip past those steps by calling the tutorial counter directly, and they cannot check upgrades at all. The scene needs weapon, armor and hood upgrade rows and a close button, with the tutorial pointer aimed at them. Then tests can drive the tutorial with real button clicks and can check that an upgrade spends the shown cost and raises the level.

Right now the scene builder creates `tutotarget` through its table of array sizes, along with `skills1`, `rankers` and the others. That gives four generic objects that stand for nothing a player would tap. There is no `upgradeMenu` and no `backDown` close button. The progress test therefore calls `UI.AddTutoNum(9)` and `UI.AddTutoNum(13)` by hand, so the real tutorial hooks never run.

I'll take `tutotarget` out of that table and assign it explicitly, so two of its entries can be real objects. The first two entries stay plain placeholders. The third is the weapon cell and the fourth is `backDown`, which matches the order the tutorial steps point at them.

I'll build three `UpgradeCell`s under a new `upgradeMenu` rect, with `UpgradeNum` set to 0, 1 and 2. Each gets a `Button` that calls `Upgrade`. The weapon cell already calls `AddTutoNum(9)` itself after a successful purchase, so nothing extra belongs on its button. The close button gets two listeners in order: `CloseUpgrade`, then `AddTutoNum(13)`.

`Pointer` also has to be created here, inactive, because the test now checks that it starts hidden and only appears at the tutorial step that points at `tutotarget[1]`. A small `Rect` helper creates a `RectTransform` object with an optional inactive start. `upgradeMenu` needs one, and so does the `Pointer`, which has to start inactive.

Some edge cases need checking. `UpgradeCell.Init` runs in `OnEnable` and writes `LvLabel` and `CostLabel`. I still need to check how those Text fields get filled in the built scene; if they are null, building the active menu will throw. `Awake` finds the `UIManager` by search, so the cells have to exist after `um` is set up, which they do since they are built inside its setup.

For tests, the tutorial test should tap the weapon cell and the close button for real. It should show the weapon level going up and the tutorial finishing. A separate test should pin down the upgrade behaviour: it spends exactly the cost shown and updates the level and cost labels. For armor, it should also check the coin label. When coins are short, nothing should change.